Several math call sites across the codebase carry explicit numeric casts that are redundant, for example widening a float to double before passing it to Math.Sin or Math.Cos. They clutter the code and hide intent. The casts should go, with results kept identical.

In FleetOverviewCameraController the code builds the camera direction from AngularRotation. It casts that value to double before multiplying it by π and dividing by 180 for Math.Sin and Math.Cos. That cast does nothing. The literal 3.1415926535897931 is already a double, so multiplying by it widens AngularRotation to double anyway, and the argument keeps its type and value. The outer (float) casts on the Sin and Cos results are different: Vector3 takes float components, so those casts are needed and stay.

I prefer dropping the casts to rewriting the code with Mathf.Sin or Mathf.Deg2Rad. Those would change float precision, and the goal is identical output. The same cleanup applies to other files, such as the clamp code in the encounter camera, the carousel orbit math and the Screen.width conversions. At each site I have to confirm the cast only repeats an implicit widening and never decides an overload or integer division. A test should confirm that direction and position come out bit-for-bit the same for a few AngularRotation values, including 0 and 90.